Printing protocol templates fails on non-Windows servers. When a template directory read from the database lacks a trailing separator, the code always appends a backslash, so "/srv/forms" becomes "/srv/forms\" and file names appended to it give paths that don't exist. It should use the running platform's separator.

When the template rows are read, Directory comes from the "Directory" column. The code then checks whether the last backslash is at the final position and appends "\\" if it isn't. That is correct on Windows, but on Linux the separator is '/'. There a path like "/srv/forms" never matches the check and gets a backslash glued on. Files are probably opened later by simple concatenation, so that lookup breaks. I'll use Path.DirectorySeparatorChar for both the check and the append, so the existing contract (Directory ends in a separator) holds on every platform. I won't switch callers to Path.Combine, because that would touch every place that concatenates.

The edge cases stay as they are. Null is skipped. An empty string is left alone, because LastIndexOf gives -1 and Length - 1 is also -1. One caveat: a path that ends in the alternate separator, such as '/' on Windows, will still get a second separator appended. I need to confirm that System.IO is imported. Tests should pin down four things on the host platform: a separator is added when missing, a path that already ends in one is unchanged, and empty and null stay as they are.